The current user's settings node is handed around as a generic XML node, so every place that reads or writes a user setting (first language, course id, report and plan options, explanation display) has to cast it to an element first. The casts clutter the code, are easy to forget in new code, and push any mistake about the node's kind to a runtime cast failure far from where the node was chosen. I want the current user node exposed as an element, so settings can be read and written directly. Behaviour should stay exactly the same.

In this form, the current user node appears everywhere as `((XmlElement)caller.gVars.curUsrNode)`. It is cast when the form loads `register_first_language` into `comboBox_language` through `Utilities.GetElementAttribute`. It is cast twice when that language is saved back with `SetAttribute`, once in the course-file branch and once after the grid rows are copied back into the data source. It is also cast when `course_id` is read to build the `dictionary2` path for `Utilities.ReadFromXML` and `Utilities.SaveXML`. Other forms repeat the same cast for `explanation_show_detail`, `explanation_show`, `time_per_review`, `time_per_new`, `new_word_per_day`, `report_period`, `report_style` and when building a `CourseFileHelper`.

The cause is the declared type of `curUsrNode` in `gVars`. A user node is always treated as an element, so the type should say so. The other option the code suggests is a helper on `gVars` that returns the cast node, next to `GetCurBoolAttribute`. I reject that because it only moves the cast to one place and still leaves a generic node that can be assigned something else. Typing the field as an element puts the check at the point of assignment. Each use in this form then drops its cast and calls `GetAttribute` and `SetAttribute` directly, or passes the node straight to `GetElementAttribute`.

The declaration change probably has its own cost. Wherever `curUsrNode` is assigned, probably from a `SelectSingleNode` lookup or from iterating child nodes, the assignment needs an explicit cast or an `as` with a check. Those sites need a look. A null user node behaves as before: a null element fails on `SetAttribute` just as the cast null did. Callers that compare the node to other nodes or pass it where an `XmlNode` is expected still work, because an element is a node. `GetElementAttribute` presumably already takes an element, since every call cast to one. Every other file that uses `curUsrNode` needs the same cleanup, or it keeps redundant casts.

Tests should confirm nothing observable changes. The language combo box should show the stored `register_first_language`, or be empty when it is missing. Saving should write the chosen language back on both paths. The `dictionary2` file should be read and written under the same user-id-and-course-id name, with `local_language` set. The explanation and plan settings in the other forms should still fall back to their defaults.